Reading the settings back from the controller through the main window's read button is not reliable. The read builds its settings on a background thread, and along the way the send and save buttons get enabled or disabled from that thread instead of the window's own. WinForms controls must only be touched from the thread that owns them, so this can throw or leave the buttons in a wrong state. Reading from the main window should change those buttons only on the UI thread, still end with them correctly refreshed, and still show the confirmation and success messages.

Today disableOrEnableSendingOrSavingButtons disables sendSettingsButton unconditionally, then calls isNotCompletedSettings, which also refreshes the tab tooltips, and enables saveSettingsButton in either branch. Nothing in it checks which thread it runs on. When the main window reads settings from the device, the settings are built on a worker thread. That path probably ends up calling this method, so the worker sets Enabled on controls owned by the main window's thread. That is a cross-thread control access. Depending on the runtime and debugger it either throws or quietly corrupts the UI state.

The obvious alternative is to marshal the call with Invoke or BeginInvoke. I don't want that here. The read's click handler probably waits for the worker to finish, and a synchronous Invoke from the worker while the UI thread is blocked on it would deadlock. BeginInvoke would avoid the deadlock, but it would queue a stale refresh that runs after the handler's own refresh. As far as I can tell, the click handler already refreshes the buttons once the thread has ended. I still need to confirm that in the handler before relying on it. If it holds, the worker's call is simply redundant, and the cleanest fix is to return early when sendSettingsButton.InvokeRequired is true. I'll extend the comment at the top of the method to explain why the early return is there. Otherwise it looks like an arbitrary skip.

There are edge cases. Skipping on the worker also skips the tooltip refresh that isNotCompletedSettings does, so the handler's final call has to cover that too. InvokeRequired returns false before the control's handle exists, so a call during construction still runs normally, and that is fine. Checking one button stands for all of them, since they belong to the same window. I should also check other callers of this method that might run off the UI thread and rely on the refresh happening there.

The existing round-trip test sends settings and reads them back with readDataFromAstrobox directly on a USB object. That path never involves the window, so it cannot catch this. I'll turn it into a test that sends over USB and then reads through MainForm. The test shows the form, points its serialPortName at the test port and answers the message boxes with Yes. It then invokes readDataFromAstroboxButtonCustom_Click and pulls the resulting alvotoSettings out of the form.

To pin the threading down, the test hooks EnabledChanged on sendDataToAstroboxButtonCustom and records the managed thread id on every change. Every recorded id must equal the test's own thread. The test also asserts the exact message sequence: the reading-confirmation prompt followed by the reading-successful text.

While rewriting the test, I'll add the "Street" group with id 9 before "Park" with id 4. The read-back should still list groups in the order 4, then 9, and the main tab control should show "Group 4" and "Group 9". The remaining checks carry over unchanged: lamp types, descriptions, preheating times, DST off, 12-to-12 mode, the weekday schedule's days and events, and the calendar schedule's date, events, name "S2" and description. The street group's single schedule must still render as "01.01.2014 12:00 60". I'll rename the test so its name says it reads from the main window.